The network status dialog has three faults. When a peer has no response entry, its row has no "offered" cell, so the later cells move left and the requested value lands in the wrong column. The OL rows are stored in an array that can be too small once team-linked rows and orphaned folder rows are both added. The background processing also touches the dialog before its window exists. Each peer row should keep stable columns, every OL row should fit, and early work should not touch an unready dialog.

Right now, when `peersResponses` has no entry for `networkPeer.PeerID`, the else branch adds nothing, so that row has one fewer subitem. Later code reads the requested value at the fixed index 2, which for this row is a different cell. The comment already states this problem. The cleanest fix is to keep the column layout the same for every row: add an "n/a" subitem in the else branch. I prefer that over changing the later code to work out a per-row index, which would spread the special case into every reader. The comment then needs rewording to describe the new behaviour.

`OLArrayData` is sized as the largest of `OLNetworkCounter`, `OLActiveNetworkCounter` and `OLFolderExists`. Both team-linked rows and orphaned rows are written into it, so the size has to cover `OLNetworkCounter + OrphanedOLFolders` and not just the team count. I keep the other two terms in the max so the array never gets smaller than it is now. Unused slots can still be null, so the consumer's null handling stays. The FS array has no orphan pass here, so I leave it alone. It is still worth checking whether anything else writes to it.

The processing loop only checks `oDialogThread.ThreadState == ThreadState.Running`. A thread can be running before `diagDialog` is assigned or has created its handle. I add checks that it is non-null and that `IsHandleCreated` is true. Work that arrives too early is then skipped for that pass, probably to be picked up on a later call.

Tests should cover three cases. A peer missing from `peersResponses` gets "n/a" at index 1 and keeps the requested value at index 2. A mix of team rows and orphans that adds up to more than each single count fills the OL array without an index error. Processing with a dialog whose handle does not exist yet does nothing.